A CAPS-11 cassette can hold the same file name more than once. When such files are packed back onto a cassette (unpacked as A.DAT and A.DAT#1), the two copies get merged into one file. Repeated names should stay as separate files, so that a cassette round-trips without losing data.

Today, when a file is put onto a CAPS-11 volume, the code loops over Files and picks an existing entry whose Name and Extension match case-insensitively. This merging is there on purpose: a header stream and a data stream for one name arrive as separate Put calls and must end up in the same CAPS11File. But the match looks only at the name. A second A.DAT, which carries a different DoubleCount (probably taken from the #1 suffix elsewhere), is therefore folded into the first.

I'll add file.DoubleCount == testFile.DoubleCount to the match condition. That way header and data streams of one copy still merge, and a repeated copy gets its own entry. When a new CAPS11File is created, DoubleCount has to be copied into it, or later matches would compare against a default value. I'm not using a plain "always append" approach, because that would break the header/data merge. The test should pack A.DAT and A.DAT#1, unpack them, and check that A.DAT#1 keeps its own bytes.